Wizard steps set their page type and button-event mode using many overlapping names: Default, Wizard, Interior, Intermediate and Normal for pages, and Both, Next, OnMove, Always and FireNextEvent for events. The names don't show any real difference. Each step should use one clear name per behaviour, so the wizard code is easier to read and keep consistent.

In this virtual-server selection step, the constructor sets Type to PageType.Default and calls SetButtonValues with RaiseButtonEvent.Both. The selection handler only re-sets the buttons when NextEnabled no longer matches whether any virtual server is selected, and it passes RaiseButtonEvent.None. Other steps express the same ordinary-page intent with Wizard, Interior, Intermediate or Normal, and the same "raise" intent with Next, OnMove, Always or FireNextEvent. The report step uses Report. I am collapsing these into Standard and Final for pages and Raise and DoNotRaise for events. This step gets Standard, Raise and DoNotRaise.

I prefer renaming every caller over keeping the old members as aliases, because aliases would let the sprawl creep back. Before merging the enums, the code that reads Type and the RaiseButtonEvent argument still needs a check, to confirm the old values really behaved the same. Every file that uses them has to move in the same change, or the build breaks. A test should step through this page and confirm Next turns on and off with the selection while the other buttons stay as they are.